The blocking-session query fails because it reads an object column from the waiter's lock row that the lock view probably doesn't have. The result is that no blocker/waiter pairs come back at all. It should return each pair along with the object the waiter is stuck on.

The query joins V$SESSION for the blocker (b) and the waiter (w) through V$LOCK rows l1 and l2, and takes WAITER_OBJECT from l2.OBJECT. As far as I know, V$LOCK has no OBJECT column; it exposes TYPE, ID1, ID2 and similar. If so, Oracle rejects the whole statement as an invalid identifier, and callers get an error instead of lock information. The waiter's own session row already records the object it is waiting on in ROW_WAIT_OBJ#. Reading w.ROW_WAIT_OBJ# under the same WAITER_OBJECT alias fixes the query. It also keeps the result shape the same for whatever code reads the columns by name.

ROW_WAIT_OBJ# is a numeric object id, not a name, and it is probably -1 when the wait isn't on a row. I still need to check that the row mapping for WAITER_OBJECT accepts a number. The l2 join stays in place to pair waiters with blockers. A test should run the query against a real blocking scenario and confirm it executes and returns the waiter's object id.